In the deleted-items lists, the name column for organization–location relations shows each deleted item's entity name instead of its item name. Users can't tell entries apart by name. The column should show the deleted item's ItemName, as the other deleted-item lists should.

In this display info, binderName is a static GenericPropertyBinder on IDEL_OrganizationLocationRelationViewModel that reads vm.DeletedItem.EntityName. The name column is meant to identify the individual deleted record. EntityName probably describes the record's type, so every row likely shows the same label. The same binder pattern is repeated across the other DEL_ display infos: documents, persons, organizations, categories, keywords and the relation types. One of their comments even says the column shows ItemName while the code binds EntityName. That points to a copy-paste slip, not a deliberate choice.

The minimal fix is to switch the lambda to vm.DeletedItem.ItemName in every one of these binders and correct the misleading doc comments. I'm not adding a shared helper, because each binder is typed to its own view-model interface. Since the binder is built once and passed into the list view mode info, nothing else here needs to change. ItemName may be null or empty for some deleted items, and that still needs a look. A test should confirm that the name binder returns the DeletedItem's ItemName.